The zombie classes are hard to read and maintain because of cryptic or misspelled names: a timer called Chktime that only times the death hold, a field nextPos that is really a per-frame movement step, a helper named CheckCollwidBullets, a laser check named ChkCollwidLaserbullet, and a throwaway copy of the target position. The death-sound pick also hard-codes 3 as the upper bound, so it silently breaks if the sound list changes length. I want clear names, no redundant temporaries, and a sound pick tied to the real list size, with gameplay unchanged.

This zombie class has a field Chktime that is used in one place: the Die state calls Chktime.CheckTimeCounter(0.5f) to hold the Die clip for half a second before the zombie is removed and its blood decal placed. The name says nothing about that role. nextPos holds Vector3.Normalize(dirVec3 - curPos) * speed, which is an offset added to body.position, not a position, so the name misleads. dirVec3 is only ever assigned targetPosition right before use, so it is a redundant copy. The bullet hit helper CheckCollwidBullets and the public ChkCollwidLaserbullet are misspelled abbreviations of "check collision with".

I'll rename Chktime to deathTimer, nextPos to moveStep, the bullet helper to CheckCollisionWithBullets and the laser helper to CheckCollisionWithLaserBullet, and the local sizeinc in the decal code to decalSize. I'll drop dirVec3 entirely and use targetPosition directly in both the Normalize call and Util.AngleTo. Since dirVec3 was always equal to targetPosition at that point, the walk step and rotation stay numerically identical. I considered keeping dirVec3 under a better name, but a copy of a field that is not modified in between adds nothing.

The one non-cosmetic edit is the death sound index. It currently calls RandomVarClass.GetRandomInt(0, 3) and then indexes zombieDeathSounds with the result. I'll bound it by zombieDeathSounds.Length instead. If the array holds three entries and the upper bound is exclusive, which the indexing implies, behaviour is unchanged; if someone later adds or removes a cry, the index can no longer run past the end or ignore the new entry. An empty array would give a bound of 0, and what GetRandomInt does with equal bounds still needs a look, but an empty sound list would fail either way. I'm not touching the decal size call GetRandomInt(4, 8) beyond renaming the variable, nor the duplicated score-and-blood block in Walk, Attack and Jump that its comment warns about.

Several of these are public members, so callers outside this file must follow. ChkCollwidLaserbullet is public and is probably invoked from the player or laser code; Chktime, nextPos and the others are public fields too. I need to search the project for every reference and update them, or the build breaks. The sibling zombie classes use the same patterns, so I'll apply the same renames there for consistency: Chktime, nextPos, dirVec3, CheckCollwidBullets, and the hard-coded 3 in their hurt and attack sound picks, which should use zombieHurtSounds.Length and zombieAttackSounds.Length. The Zombie and RevZombie calls to CheckHealthOfVariousCivilians, whose comment says it drains player health during Attack, get the clearer name DamagePlayer.

Comments in the walk branch mention the zero-vector Normalize risk guarded by the 3-unit distance check; that remains true because the guard and the math are unchanged, so the comments can stay.

For testing, the compile is the main check that no reference is missed. Behaviourally I'd confirm that a zombie still walks toward targetPosition at speed units per frame with the same facing, that a bullet hit still scores once and consumes the bullet, that a dying zombie still holds for half a second before the decal appears, and that over many deaths every entry of zombieDeathSounds gets picked and no index goes out of range. The laser hit path should be exercised once to confirm its caller was renamed correctly.